The volume divergence signals in modVolumeSystemSignals still use the old ZenveLor enum member names for signal type and chart zone. Those are the bearish and bullish divergence values and the price/indicator zone values. The other system classes now use the renamed long/short signal values and the price-plot and system-plot zones. Until this module is updated to the same names, it is out of step with the rest of the systems and probably will not build. The divergence signals should keep plotting at the same bars and values as before.

Today, when bSignal is set, the divergence code calls oSignals.AddSignalToPlot twice at lLastBar. The bearish branch passes enuSignals.BEARISH_DIVERGENCE, first at afHigh(lLastBar) in enuPCDChartZone.Price_Ind_Volume_Zone and then at afIndicator(lLastBar) in Ind_Zone. The bullish branch passes BULLISH_DIVERGENCE, first at afLow(lLastBar) and then at afIndicator(lLastBar), with the same two zones. The other systems I am updating (T3S2, T3S3, CTX1, NSP33) now use enuSignalsLong, enuSignalsShort and enuSignalsNone, and enuChartZonePricePlot for price markers. So these old member names probably no longer exist in the ZenveLor enums.

The mapping I use is bearish divergence to enuSignalsShort and bullish divergence to enuSignalsLong. Price_Ind_Volume_Zone becomes enuChartZonePricePlot. Ind_Zone becomes enuChartZoneSystemPlot, since that marker sits on the indicator value rather than the price. I could add divergence-specific enum members instead. I don't, because the other systems have moved to the plain long/short set, and a second naming scheme would split the shared vocabulary. The cost is that "divergence" as its own signal kind is lost. I still need to check whether anything downstream tells divergence signals apart from ordinary entries.

Bars, prices, the double plotting and the bPlot branches all stay the same; only the enum arguments change. I should search the rest of the module and project for any remaining old member names. A test should run both divergence cases and check two things for each. It should get two signals at lLastBar with the expected direction. One should be at the high or low in the price-plot zone, and the other at the indicator value in the system-plot zone.